In the Configurator populate view there are three problems. If I load a register file and the Modbus read that fills the grid fails, the grid still shows the old file's rows, but the register list behind those rows has already been replaced by the new file. Editing a cell then writes to the wrong register. Sorting a column by clicking its header also breaks the mapping from row to register. Editing the new-row placeholder, or a type that yields no write block, can crash instead of reporting an error. Edits must always go to the register that the row actually shows.

Today the load routine reads the file and immediately assigns a new empty list to listRegInfo. It then parses into that list and calls PopulateDataTable. If PopulateDataTable returns false, the tabs and grid are deliberately left alone, as the comment says. But listRegInfo has already been replaced at that point. The cell-edit handler looks up listRegInfo[rowIndex] purely by position, so the grid and the list now disagree. An edit on row N would address whatever register N is in the new file.

The fix is to parse into a local list and commit it to listRegInfo only inside the success branch, together with the new DataSource. I prefer this to restoring the old list in the else branch: nothing is ever half-swapped, and the existing comment about leaving state untouched on failure becomes true for the list as well. The position-based lookup carries a second risk. If the user sorts by clicking a header, the displayed row order diverges from the list order. Mapping through a hidden key column or the bound DataRowView would be the sturdier route, but it touches the table built by PopulateDataTable, which I'd still need to review. Marking every column NotSortable after binding keeps the index mapping valid with a local change. It has to happen after DataSource is set, because the columns are generated at that moment.

For edge cases, the handler currently guards only against rowIndex < 0. The new-row placeholder sits at index listRegInfo.Count, so indexing it throws. I'll extend the guard to rowIndex >= listRegInfo.Count. The switch that builds modbusBlock probably leaves it null for unhandled types, and then modbusBlock.Length throws. A null check in front of the write will route that case to the existing "Error writing value" message instead.

Tests should cover four cases. First, after a successful load followed by a load whose read fails, an edit must write to the address from the first file. Second, headers must not sort. Third, editing the placeholder row must do nothing. Fourth, a value whose type produces no block must show the error rather than throw.